With a valid licence, the ribbon hides its workflow group, and the Info entry probably goes with it, so licensed users cannot open the Info dialog. Info should stay reachable from the options menu, with a visible group and the label "Info".

With a valid licence, `getvisible` returns false for `grp_Ablauf`. The Info button probably lives only in that group, so licensed users lose it once the ribbon switches out of the unlicensed layout. I want an Info entry inside the `mnu_Settings` menu that calls the existing `btn_info_click` handler. Its enclosing group must stay visible regardless of licence state. That means editing the custom UI XML returned by `GetCustomUI`. The `getvisible` and `getlabel` callbacks also need to handle the new button id and the menu's parent group. Otherwise the entry is either hidden or has no label.

The test starts the ribbon with `Starten()` and no argument, which is probably the licensed case; the other tests pass "" for the unlicensed one. It parses the XML and locates the menu by id. It finds the Info entry through its `onAction` rather than a fixed button id, so the id can change without breaking the test, and `Single` ensures there is exactly one such entry. It then asserts three things: `grp_Ablauf` stays hidden, the menu's parent is visible, and the label reads "Info".